Pressing "Sincronizza" in an RS-485 (Sensor Bus) peripheral window currently does nothing for the host. Radio device windows already feed their channel entry into the data update path, but Sensor Bus devices never reach AggiornamentoDati. Sensor Bus windows should synchronise their device the same way radio windows do, so that RS devices get updated too.

At present the Sensor Bus click handlers such as BtRs_Mistral_Click call RsDeviceController.SetInterface before ShowDialog. That wires only the type, read and write programming requests, with no synchronise path. The summary above the region even says these handlers do not subscribe to SincronizzaDispositivo, so their devices never go through AggiornamentoDati. The radio windows raise SincronizzaDispositivo with their ClsInfoCanale entry as sender. I want the RS windows to behave the same way. The transport interface gains a SynchroDevice event. The controller forwards it as a static SincronizzaDevice event and keeps the sender unchanged.

In this window I subscribe Frm_SincronizzaDispositivo to that static event once in Window_Loaded, because the handler already expects the channel entry as sender. I don't hook each dialog separately. Since the event is static, I must unsubscribe in Window_Closed, or the closed window stays referenced and keeps getting called. On the controller side, the link should be disposed when the RS window closes, and only if that window is still the current interface. I also update the summary comment. A test should check that raising SynchroDevice from an RS window reaches Frm_SincronizzaDispositivo with the same sender. It should also check that nothing arrives once the window has closed.